The legend text member on the label entries (GroupLabels, TextLabels and the other legend label arrays) is being renamed across the LegendStructures module, from LabelText to TxT. This legend setup routine still assigns captions through LabelText, so it will not build once the rename lands elsewhere. Its references need to move to the new name while every caption stays exactly as it is today. That covers the three group labels set for subtype 11 and text labels 1 to 8. The module should use one name for the label text throughout.

This routine fills legend captions from the string table. When subType is 11 it sets the text of GroupLabels(1) to (3). Without any condition, it sets TextLabels(1) to (8) from fixed string IDs. Every one of these writes goes through each entry's LabelText member and sets its Text. Elsewhere in the module the label setup code is moving to TxT: the InitPlainText8 and ApplyLayoutPreset calls, the Parse loops, and a sibling legend routine that sets TextLabels 1 to 11. So LabelText stops being the member name, and these assignments have to follow.

I could keep a LabelText alias that forwards to TxT and leave this file alone. I'd rather not. The initialisation and parse paths are switching outright, and two names for one field invite drift when someone later edits only one of them. This is a mechanical rename. The indexes, the string IDs and the subType = 11 condition all stay as they are. The comments still hold: labels 0 and 9 to 17 keep whatever ConfigureLegendGroup gave them, which is probably the "Text" & i placeholder. The group-label indexes are still only touched for subtype 11, as the existing comment explains.

Beyond this file, I still need to search the project for any other LabelText access on these label types, such as drawing, saving or dialog code, so nothing is left on the old name. A test should build a legend for subtype 11 and one for another subtype. It should check that group labels 1 to 3 and text labels 1 to 8 carry the expected string-table text. It should also check that the untouched slots keep their default text, and that a serialised legend still parses back with the same captions.